When a decal maps onto geometry nodes, each mapped node should be moved into its own material group keyed by material, decal name and node name. Today this only works for nodes that appear before the decal in the scene node list, so decals that map onto later nodes are silently skipped. Every mapped node should be regrouped, whatever the ordering.

Right now the single loop over sceneNodeIds does two jobs. It fills meshMaterialGeometryMap with each node's material, group and Uri entries, and when it meets a decal it immediately remaps that decal's MappedGeometryNodes. The remapping first checks meshMaterialGeometryMap.GetAllValues().Contains(sn) and skips any node not found. So a mapped node whose own entry is added later in the iteration isn't there yet and is missed, which the existing comment admits.

I'll split the work into two passes. The first loop still fills the table and also collects each non-null decal into a list. After it finishes, a second loop does the remapping, so the table is already complete when it runs. The Contains check stays and now only skips nodes that never get an entry at all, so I'll reword the comment to match. The cleaner option is two passes rather than sorting nodes or inserting entries lazily, since the table semantics don't change. The first-entry group key behaviour stays as it is. A test should put a decal before the geometry node it maps and check that the node ends up under the decal-specific key, with the original order still behaving the same.